The group list cell declares its binding paths (title text, details text, new-events count) against a model type that is not the one actually bound as its context. The paths resolve only because the property names happen to match. If the real list-item view model renames or drops one of these properties, the build still passes and the binding silently breaks. The group cell should name its bindings against the view-model type it really displays, in line with the other list cells. On-screen behaviour must stay exactly as it is now.

Right now the group cell builds its bindings with nameof(QuaritroGroup.FormattedDetails), nameof(QuaritroGroup.FormattedText) and nameof(QuaritroGroup.NewEventsCount). The detail label's FormattedText uses one of these paths. So do the two row heights fed through NotEmptyToGridLengthConverter and the notification badge from TappableViewCell.CreateNotifcationLayout. nameof only produces the member name string, so at runtime the paths are just "FormattedDetails", "FormattedText" and "NewEventsCount". The type they are taken from is documentation plus a compile-time check, and here that check points at the wrong type.

I'm pointing these nameof expressions at GroupListItem in TelleTix.ViewModels.CaldeTor and adding that using. I'm not switching to plain string literals, even though "NewDiscussionsCount" is already passed as a literal to EventsCell.CreateNewDiscussionBox. Literals would drop the compile-time link entirely, and the point is to have the compiler catch a rename on the real view model. The same retargeting is happening in the sibling cells at the same time. They move from QuaritroEventService, InformalMessage, ListItemCell and NotificationListItemModel to FeedListItem. This cell follows the same pattern for the group item. I'm leaving the redundant interpolation around the NewEventsCount nameof alone, because it yields the same string.

What I have to confirm is that GroupListItem really exposes FormattedText, FormattedDetails and NewEventsCount under those exact names. Otherwise this won't compile, which is the intended guard. Since the generated strings are identical, nothing should change visually. Both rows still collapse when their text is empty, and the badge still tracks the count. A test should bind the cell to a GroupListItem and check three things: the title and detail rows collapse when their text is empty, they take a height when it is not, and the badge reflects NewEventsCount.